The configurator's tree of options is built once, when the view model starts, so it never changes afterwards. When the hotline logs in and gains rights, the entries that need those rights (the weight resources and the user management entries) do not appear. The tree's entries also keep their first labels when the language changes, and they land after the other options instead of before them. The tree should follow the current rights and language, without duplicating entries, and stay at the top of the options menu, so that a login or a language switch takes effect at once.

Today the constructor caches _saveItem and then builds everything inline: it clears JumpLists, walks the tree items and appends a plain GTMenuItem to OptionsMenu for each one, tagged "Option" plus its index. Nothing calls this code again. The rights checked while building, such as WeightResources or UsersRoot and UsersManage, are therefore read only once. A later login, for example the hotline one, changes the app status but leaves the tree as it was. The labels are fixed strings taken from GTLangUtil.GetTranslation, with no key kept for translating them again.

I'll move the building into its own method, CreateTree, which the constructor calls. I'll also register for GTAppStatusChangedMessage. Rebuilding on every status message would cause a lot of churn, so I'll keep a small tuple with the two rights the tree depends on and rebuild only when it differs from the last build. The rebuild is dispatched through GTDispatcherHelper.CheckBeginInvokeOnUI, because the message may arrive off the UI thread and the collections are bound. A rebuild must first clear TreeViewItems and remove the earlier entries, which I can find by their "Option" tag, from both OptionsMenu and MenuItemList. Otherwise each login would add a second copy. I'll take a copy of the matches with ToList before removing anything.

Each entry becomes a GTMenuIconItem carrying LabelLangKey, which lets a language change translate it again. That probably works through MenuItemList, so I add each entry there as well. Entries go in with Insert(index) rather than Add, which keeps the tree ahead of the other options. That holds as long as index starts at zero, which I should confirm. Because the type changes, MainWindow's click handler has to match GTMenuIconItem with IsNavigation when it navigates. I still need to check whether anything else tests for GTMenuItem on these entries.

A test should raise a rights change and then check that the weight and user entries appear, that each one appears exactly once, that they come before the other options, and that a status message with unchanged rights leaves the collections untouched. A language switch should relabel the entries.